The webhook dispatcher no longer builds against the current shared Jalsanex libraries. Its log calls still use the old short severity codes, which the shared logger no longer uses. The subscription's signing secret is now exposed under a different column name, and that column can be empty. The dispatcher should compile again, log messages at matching severities (informational, warning, error), and send webhooks for subscriptions that have no secret configured without failing on the missing value. Without this fix, the service cannot be rebuilt or shipped.

Today the dispatch loop logs each alias name with LogEntryType.M. It logs the obsolete-revision message (allowed when SkipRevisionCheck is on) with W, and the invalid-revision message and caught exception messages with E. For each queued row it calls httpClient.Send with row.SubscriptionRow.HmacSecret as the signing key. A 2xx status counts as delivered. An exception in the per-row try is logged, then the row goes through WebhookRepository.MarkFailure with the attempt count and Settings.MaxAttempts.

The shared LogEntryType now uses full names, so M, W and E have to become Information, Warning and Error. I map them one to one. I considered keeping the short names through aliases, but the rest of the codebase moves to the full names, so matching them is simpler. The subscription row now exposes the secret as HMACSecret, and that column is nullable. On a typed row, reading a null column directly probably throws. If it did, a subscription without a secret would fail on every attempt and be marked as a failure until it reaches MaxAttempts. So I check IsHMACSecretNull() first and pass null to Send in that case. The Send path still needs a look to confirm that a null secret means "send unsigned" and does not dereference it.

The same severity renames are needed elsewhere. The service's OnStart and OnStop messages and the worker's catch need them, and so do Program's started, finished and exception logs. Program's console-versus-service decision is changing in the same update, but that is separate from this loop. I am not changing the loop's control flow. A revision mismatch without SkipRevisionCheck still skips the alias with continue. Per-row exceptions are still logged and recorded with MarkFailure.

A test should cover two subscription rows, one with a secret and one with a null secret. It should check that both reach Send, with the secret and with null respectively, and that neither throws before the call. It should also check that a 2xx response is treated as delivered and a non-2xx response as a failed attempt. Asserting the logged severities for the revision-mismatch paths would catch any mapping slip.